The property manager page for print settings reaches into the print interface class for its mode enums, writing PrintInterface.MODE and PrintInterface.EASYMODE wherever it compares or initialises the current mode and the easy-mode quality level. That couples the settings page to the print interface just to name a few constants, and it reads awkwardly. The print mode and easy-mode quality values should be usable from the page without going through the print interface, so the settings page and other callers share one definition and the interface class carries only printing concerns. Behaviour must not change.

At present the page keeps `mode` and `easy_mode` as ints, initialised from `(int)PrintInterface.MODE.EASY` and `(int)PrintInterface.EASYMODE.NORMAL`. Those enums are then compared in several places: the sync routine that pushes slice-profile values into the controls (picking which of FineModeValue, NormalModeValue and FastModeValue is checked, and choosing between easy and advanced branches), `UpdatePMPcontrollerToSliceProfile` which reads controls back into `sliceProfile` or `a_sliceProfile`, and `SetProfileValueByMaterial`, which branches on the passed-in mode. Every one of those spots names the enums through PrintInterface.

What I need is for these enums to be reachable at namespace scope, so I plan to have `MODE` and an `EASY_MODE` type (renaming EASYMODE for readability) declared directly in the SwAddin3Dwox namespace instead of nested in PrintInterface. Because this page already lives in that namespace, the references shrink to `MODE.EASY`, `MODE.ADVANCED`, and `EASY_MODE.FINE/NORMAL/FAST` with no extra using. I considered a `using static` or an alias to keep the nesting, but that leaves the dependency in place and only hides it; pulling the enums out is cleaner. I keep the int fields and casts as they are rather than switching `mode` to the enum type, since other code likely assigns and reads these as ints and widening the change risks breaking it.

The main risk is the numeric values: the int comparisons only stay correct if the relocated enums keep the same member values in the same order as before, so I will copy the members exactly, including any explicit values. The switch on `easy_mode` relies on FINE, NORMAL and FAST being distinct constants, which stays true. Any other file that still writes `PrintInterface.MODE` or `PrintInterface.EASYMODE` will stop compiling once the nested types go, so I need to find every such use, probably in the print interface class itself and in the add-in code, and update them together; the compiler will flag any I miss.

For testing, a build is the first check. Beyond that I would pin down that a fresh page starts in easy mode with NORMAL selected, that switching `easy_mode` to FINE or FAST checks exactly one radio value, and that `UpdatePMPcontrollerToSliceProfile` writes to `sliceProfile` in easy mode and to `a_sliceProfile` in advanced mode, matching the behaviour before the move.